In the Obvitro Android views, the local variables that set up the recycler view layouts have misleading names. An integer column count is called `layout`, and a layout manager is named after its type. Rename them so the code says what each value holds. Behaviour must stay exactly the same.

In the images grid setup, the local `layout` holds an int. It is 3 when `Resources.Configuration.Orientation` is Portrait and 5 otherwise, and it goes to `GridLayoutManager` as its column count. Calling a number `layout` suggests an object, which sits oddly next to `gridLayoutManager` on the following line. I'm renaming it `spanCount`, the term GridLayoutManager uses. The comment above already explains the portrait and landscape counts and that a rotation only takes effect when the view is rebuilt, so I'm leaving it as is.

The other Obvitro view's `AdditionalSetup` has a similar case. There `linearLayout` names a `LinearLayoutManager`, so I'm renaming it `layoutManager` to match its role. Both variables are locals used only on the line after they are declared, so nothing else refers to them. No logic changes, and there is no behaviour for a test to pin down beyond the build succeeding.